The version-gated upgrade steps in the optfile converter build JScript comparison helpers with bare numbers such as Relational(59), Relational(60), Relational(58) and Equality(53). Nothing in the code says whether a given number means less-than, less-or-equal or equality. The same is true in the other converter files. Anyone reviewing an upgrade window such as "3007 through 3012" has to look up token codes to confirm the bounds. The goal is for every operator to state its meaning by name, with no change to which files get which upgrades.

The upgrade routine gates most of its steps on file_version. It does this by constructing Relational or Equality objects from raw integers, calling EvaluateRelational or EvaluateEquality, and testing the sign of the result. Here, 59 pairs with "<= 0", 60 with ">= 0", 58 with "< 0", and 53 is the Equality check against "ON". The comments already describe the intended semantics: inclusive at 2512, 3008 and 3006, the inclusive 3007–3012 window for remove_AZ_EL, and strictly before 3017 for the zero_tool_length flip. The numbers still carry no meaning on their own. The other files use the same literals, sometimes in hex such as 0x3a and 0x35, and one keeps private constants like JsTokenLessThan.

Rather than add more local constants, I'm casting members of the library's own JSToken enum: LessThanEqual for 59, GreaterThanEqual for 60, LessThan for 58, Equal for 53. That gives one shared vocabulary across every file and lets the private JsTokenBitwiseOr and JsTokenLessThan constants go. The cast must produce exactly the integers that are there today. If any enum member differed, a boundary would shift silently, so I'll check each value against the enum before relying on it. The sign tests and the version numbers stay as they are. Only the constructor argument changes.

The same replacement has to happen wherever these literals appear: load_config_kinematics, the old_version check, ParamGroupObject's constructor, clear and copy, the state-name matching, and the block with 0x3a/0x35/0x36/0x32. The Microsoft.JScript namespace must be in scope or JSToken fully qualified in each file. A test should cover the boundary versions: 2512, 3006, 3007, 3008, 3012, 3013, 3016 and 3017. For each one it should confirm which steps run and that zero_tool_length flips only below 3017, with outcomes identical to the current behaviour.